The tunnel setup check in the interfaces area still validates against the old channel enum values. It looks for an Off choice and forbids NCHP on the server side with NCKP on the device side. The tunnel channel types now carry None, and the only invalid overlap is RS-485 used as both the server side and the device side. The validation should flag inconsistent None selections and the RS-485-on-both-sides case with the usual incorrect-configuration error on both parameters.

Today the validator marks both ServerChannel and DeviceChannel with Resources.IncorrectConfiguration at InfoStateEnum.Error in two cases. The first is when exactly one side is TunnelServerChannel.Off or TunnelDeviceChannel.Off. The second is when the server is NCHP and the device is NCKP. In each case it returns early. The channel enums are changing: the "off" member is now None, and RS-485 is a channel that can appear on either side. So the comparisons have to follow, or the file will not compile against the new enums.

I am keeping the structure unchanged. The first rule is the symmetric one: None on both sides or on neither. The second rule now forbids RS485 on both the server and the device, because one physical port cannot be both ends of the tunnel. I considered writing a table of forbidden pairs. With only one forbidden pair left, the explicit condition stays more readable.

The file has two usings, Common.Strings.Extensions and Valnevia.Swift.Strings.Extensions, that appear to be used by nothing left in it. I will drop them. I should still confirm nothing else in the file relies on their extension methods.

Other places that still name Off, NCHP or NCKP need a look as well, for example XAML bindings and resource-based display names.

A test should cover four cases:
- None on one side only gives an error on both parameters.
- None on both sides passes this check.
- RS485 on both sides gives an error on both.
- RS485 paired with a different channel gives no error.